The story controller's detail and search actions are hard to read. The cache-loading block copies its result into a throwaway local before use, the cache policy variable is called `rpi`, the story found in the cached list is called `firsordefault` (misspelled and meaningless), and the model passed to each view is just `obj`. Anyone maintaining this has to decode the names before they can follow the caching and view-count logic. Please make these names say what the values are, with no change at all to what either action does, caches or renders. Sibling controllers share the same pattern and should read consistently.

Both actions start the same way. They read the `News` list from `_cache`, and if it is null they load it through `_storyController.GetStoryDataContracts().ToList()` inside `Task.Run`, put the result in `arr`, then copy it into `lst`. Only a non-empty list is stored, under a `CacheItemPolicy` named `rpi` with a 27-hour absolute expiration. The detail action then looks for the story with the requested `id` in the cached list. If it finds one, it calls `UpdateView`, adds one to `View` on that cached object, stores the list again with a fresh 27-hour policy, and fills the ViewBag URL, image, title, description and keyword from it. Whether or not it found one, it loads the story from the database, filtered by id and the session's `LanguageCode`, and passes that to the view. The search action filters `ViewBag.HotStory` by a folded match on the name, collects distinct tags, and renders the matches.

Nothing here misbehaves. The problem is readability. `arr` exists only to be assigned to `lst` on the next line, so I can assign the awaited result straight to `lst`. `rpi` tells the reader nothing; `policy` does. `firsordefault` names the LINQ call, not the value. What it holds is the cached entry for this story, and it is the object whose `View` gets bumped, so `cachedStory` says exactly that. It also makes clear that this is not the database story the view receives. That one becomes `story` in the detail action. In search the result is a list, so `stories` fits better than `obj`.

I considered folding the duplicated cache-loading block into a shared helper, or writing the policy as an object initializer the way the re-store call already does. Either is a real restructuring, though, and I want this to be a pure rename that can be checked by reading. Keeping the two-step declaration of `policy` means the only difference is the name. The same renames are going into the sibling controllers: `firsordefault` becomes `news`, `story` or `viewedStory` there, and their temporaries `dac` and `arr` go away the same way. The whole set then reads alike, and other call sites probably deserve a look for the same leftovers.

The edge cases need care only so that none of them shift. Empty loads must still skip caching. The cached lookup must stay keyed on `id` alone while the database lookup also filters on `languageCode`, exactly as now. The `UpdateView` call must still use the cached object's `Id`. The increment and re-store must stay inside the found branch. Each lambda that captured `firsordefault` or `obj` must capture the renamed variable, and the lambda in `Task.Run` must still return the list the same way. Collapsing `arr` into `lst` does not change the timing of the await or the type.

None of the names are public. The views receive the same model types, and the ViewBag keys, including the existing `Decription` and `TaglLstStory` spellings that views may bind to, stay untouched. So nothing outside the file needs updating for this part.

A test should pin the existing behavior so that any slip in the rename shows up. If the cache is empty and the loader returns no stories, the `News` entry stays unset. If it returns stories, they are cached. For a detail request whose story is in the cache, `UpdateView` is called once with that id, the cached `View` goes up by one, the ViewBag title matches the cached name, and the model is the database story for the session language. For a search, the model holds only stories whose folded name contains the folded phrase, and `TaglLstStory` holds their distinct tags.